When more than one bomb zone exists, planting at one zone can complete the task of another zone, so the mission does not move on as it should. Planting must finish the task of the zone the player stands in. The mission tests should also cover a bullet hitting a vault charge mid-sequence.

Bomb zones share the static TaskUpdate flag. In Update, whichever DetectTriggera instance runs first and sees TaskUpdate set clears it and calls BombTaskUpdate. The zone that completes its task therefore depends on update order, not on where the player is. I want each zone to track whether the player is inside it. That flag is set on enter and cleared on exit for BombTrigger zones, and Update should act only when TaskUpdate is set and that zone holds the player. Gating on the existing static bombEnter will not work, because it is shared across zones just like TaskUpdate. Making Elemental public probably lets the tests and the scene wire it up directly.

In the mission test I replay the level after the escape checks and re-enable PlantBomb. I have the Lizard enter it, wait 1.2, and assert that ReachRadio is shown and PlantBomb is hidden. In the vault test I add a collision between a tagged Bullet and ChargeLeft, placed between the two charge entries. Blast Vault must still be logged once ChargeRight is entered.